Adding a new project while a folder in the collection tree is selected puts the project at the collection root, not inside that folder. The new project should go under the selected folder and keep that placement when the collection is saved and reloaded.

Right now the add-new-project command gets a definition and a path from the selector, creates a "Project" item in the collection model, and then calls SetParentAndModel with the collection itself. A comment admits that this happens even when the user picked a folder. The item also carries no "Filter" metadata. Per the ProjectNode documentation, loading puts each node in the folder its "Filter" names, so after a reload nothing remembers the folder. The fix has two parts. The new node's parent becomes the selected node. When that node is not the ProjectCollectionNode, I also set "Filter" to node.Include with MetadataLevel.None, so the placement is written to the collection file the same way the model tests do.

The selector's signature also changes from ref to out for the definition and the path. Its implementations and any other callers probably need updating to match. The existing cancellation check on a null definition or a blank path stays as it is. A test should add a project under a folder, check both the tree parent and the Filter value, and check that adding at the root sets no Filter.